A listener that adds or removes other listeners while it is being called can throw off the dispatch of that same event. This applies to field change events, notifications and table row add events. Listeners already registered should each run exactly once per dispatch. A listener added mid-dispatch should not run until the next one. A listener removed mid-dispatch before its turn should not run. Game code routinely subscribes and unsubscribes from inside handlers, so a skipped or doubled call here shows up as hard-to-trace gameplay bugs.

The three dispatch paths share one pattern. NxData.Set fires the handlers registered with AddEvent. ToNotify fires the AddNotify handlers. NxTableData.Add fires the AddAddEvent handlers. I still need to check how each one walks its list. If it indexes the live list, inserting or removing during the walk can shift positions, so a handler is skipped or runs twice. If it uses foreach over the live collection, it probably throws instead. Either way, a handler changing the subscriber list during its own dispatch is the case I need to pin down.

The behaviour I want is this. Additions take effect from the next dispatch. A removal made during a dispatch takes effect at once for handlers that have not run yet. Iterating a plain snapshot would make additions safe. But it would still call a handler that was removed earlier in the same pass, so a snapshot alone is not enough. The fix has to cover all three event kinds alike, and may touch shared code if they share any. That still needs a look.

The test registers a "first" handler and then a "later" handler, and dispatches twice. On the first dispatch, "first" adds a no-op handler. On the second, "first" removes "later". The expected order is first1, later1, first2. The first dispatch shows that "later" still runs exactly once after an insertion ahead of it. The second shows that a handler removed before its turn is not called. The no-op added on the first dispatch keeps the list changing while the removal happens. I repeat the same shape for notifications, using a hit counter, and for table rows, using the index passed to the add event. I keep the World.Isolated guard the other tests in this class appear to use.